The Android Wi-Fi and UDP discovery service has picked up throwaway local variables that only copy values already at hand. The receive callback turns an already-decoded string into a second string before splitting it. The broadcast routine puts the bound client into a second name. ConnectToWifi copies its ssid and password parameters into new locals before using them. None of this changes behaviour, but it makes the code harder to read and invites confusion about which object is actually in use. Please tidy these spots while keeping discovery and connection behaviour exactly as it is.

The receive callback gets the datagram through udpReceived.EndReceive and decodes it with Encoding.ASCII.GetString into message. It then builds cont by calling message.ToString() and splits cont on '\n'. Calling ToString on a string returns the same value, so cont is only a second name for message. I can split message directly. The check that array.Length is greater than 1 stays the same, so a datagram with a single line still adds no device, and the console logging already uses message.

In the broadcast method, client is assigned udpReceived and then used for EnableBroadcast and the three Send calls. The comment already says the client bound to the listening port does the sending. Using udpReceived by name makes that plain and removes any impression that a separate socket exists. I keep it as a field reference and do not create a new UdpClient: a fresh client would probably not be bound to UDP_PORT_NUMBER, and the replies are expected on the port the listener holds. The three sends to the 255.255.255.255 endpoint stay as they are, since they make up for lost datagrams. The clearing of DiscoveredWifiDevices beforehand and the catch block do not change either.

In ConnectToWifi, networkSSID and networkPass just mirror the ssid and password parameters. I can format the quoted Ssid and PreSharedKey straight from the parameters. The quoting that WifiConfiguration needs is unchanged, and so is the AddNetwork call on the WifiManager.

None of this should change behaviour, so no other code should need to change, and no caller sees a different signature. A test should confirm that a two-line reply still adds a device, a one-line reply adds none, and broadcasts still go out through the same bound client with EnableBroadcast set. It should also check that the configuration passed to AddNetwork still carries the quoted SSID and key.